The Visionary's card controller does not compile. Its call to SelectHeroTurnTaker passes a named argument that the engine method does not have. It should build against the engine's real signature, keeping the same hero choice: only heroes that are not incapacitated or out of the game.

Right now the trash-search effect builds a LinqTurnTakerCriteria for active heroes and passes it to SelectHeroTurnTaker as `criteria:`. That name does not match the method's parameter, so the compiler rejects the named argument. The engine's parameter is `heroCriteria`, so I rename the argument to that. I could pass the criteria by position instead, but the method has several optional parameters, and I would have to get their order exactly right. A named argument with the correct name is the smaller and clearer fix. The predicate and its "active heroes" description stay as they are, so the selection behaviour should not change.

Several other card controllers have the same kind of mismatch, and I am correcting their argument names against the engine too. After that, the whole project has to build, and the Visionary's file is only one part of that. In a test game, this hero selection should offer only heroes who are still active.